On the appointment booking screen, changing the date, provider or duration quickly can leave the free-slot list showing times from an earlier selection. An older lookup can finish after a newer one. The list and the "no free slots" state should always match the current selection.

RefreshFreeSlotsAsync clears FreeSlots, parses Date, awaits _appointments.FindFreeSlotsAsync, and then adds the results and sets HasFreeSlots. Nothing ties a result to the call that started it. If the user changes the date while one query is pending, a second refresh clears the list and starts its own query. Whichever finishes last writes its slots. That can be the stale one, and both sets can even be appended together. The catch block has the same problem: a failure from an old request can reset FreeSlotsChecked and hide the "no free slots" message that the newer request set.

I'll add a per-call version counter. Each call captures the incremented value, and after the await it returns early if a newer call has started. The catch path gets the same check. I'm not using cancellation tokens because FindFreeSlotsAsync may not accept one, and the stale result still needs ignoring either way. A test should complete two queries in reverse order and assert that only the second query's slots are shown. It should also check that a stale failure leaves FreeSlotsChecked untouched.